Reading all records at once returns 16-bit values in a different byte order from reading a single sample with One, so the same record decodes differently depending on the call. Both paths should give identical values, and the existing test should catch it if they diverge.

The bulk read that builds the record table fills each row with Buffer.BlockCopy, which keeps the host byte order. One joins each byte pair big-endian, high byte first. On a little-endian host the table rows therefore come out byte-swapped next to the sample One returns. The fix is to build each short from bdata[offset + 2*j] shifted left by 8 plus the next byte, the same rule One uses. A faster bulk copy followed by a byte swap would also work, but it depends on host endianness, and the explicit loop states the format directly. Each row still holds half the record's byte count, so an even recordByte remains the assumption noted in the comments.

In OneCsvAndAckOfBothFamilies, the test so far checks only the row count and row lengths. I want it to also assert that table[0] equals the record that One read, since record 1 is the same sample. While editing, I'm also fixing the stray blank line and the unindented closing brace of the class in this test file and the sibling test files.